When the service starts and scheduling the daily report alarm fails, for example because the profile was never restored, the exception is swallowed silently. The alarm is then quietly skipped with no trace. Failures here should show up in the device log so missed reports can be diagnosed.

In the service's start path, the code logs "return StartCommandResult.Sticky;" and then checks GaltetecSingletone.Profile.profile.dailyLocalNotification. If that is set, it calls alarmManager.SetReportAlarm with GaltetecSingletone.NextReportDateTime. All of this sits inside a try whose catch (Exception) is empty. If Profile was never restored, that dereference throws. The report alarm is skipped, and nothing records why, which the existing comment already admits. Whatever else the try covers earlier in the method has the same blind spot.

I'll keep the catch so the service still falls through to its Sticky return and Android can restart it and retry restore-and-schedule. I'm not reworking control flow or adding null checks. I'll just bind the exception and write ex.ToString() through Log.Error with the existing "GALTETEC" tag, so the stack trace is kept. I'll also update the comment so it says the error is now logged. A test should force Profile to be unrestored, then check that an error entry is logged under "GALTETEC" and that the service still returns normally.